Outgoing NAV invoices need three behaviours, and none of them is reliably handled or pinned by tests today. First, when customers share a common customer code, the posted customer record for that code should be the registered common customer, without any one real customer's tax number or address. Second, for a foreign customer, revenue split by VAT rate should go to the intra-community product sales account or to the service account. This depends on the VAT exemption or out-of-scope case, or on the nature of the invoice lines. Revenue split by payment method should stay on the payment-method account. Third, when unique customer codes are handed out, every invoice of the same customer (same tax number) should get a single code.

The existing end-to-end test for outgoing NAV invoices does two jobs inline. Its dialog callback fills in the ledger numbers (customer accounts, payable VAT, cash, and revenue by VAT rate, including the 27% collector "G27") and then clicks btnTovabb. After assigning customer codes, it opens the posting form, checks that the label reads "Vevő napló:", sets the V, P and E journals and posts. The new common-customer test needs exactly the same steps. So I move them into two private helpers, FokonyviSzamok(Form) and Felad(view), and keep the old test's behaviour unchanged. FokonyviSzamok returns false for any other form, which lets the new test pass it directly as u.Parbeszed while the old test still handles FeltoltesEgyediVevokoddalView itself.

For the common code, the test uses the same company setup and queues a Yes and then a No answer. What each answer means depends on the order of the dialogs, so I still need to confirm which prompt each one answers. After the codes are filled and the invoices posted, felvevo.dbf should hold 200 "Törzsvevő Kft" with tax number 22223333 and postcode 6720, and 201 "Közös vevő" with an empty tax number and postcode. The point is that the shared code's record never picks up the data of whichever customer happened to get it first.

The foreign-customer posting is easiest to test without the UI. I build a Ceg with the foreign customer account 316 and the EU product account 9141 with collector GT. I add the EU service account 9142 with collector GSZ, the transfer revenue account 9102 and a rounding account. Each case creates an invoice from the shared XML builder for a Kunde GmbH customer with a community VAT number. It replaces the 0% vatPercentage with a vatExemption or vatOutOfScope element and, where needed, inserts invoiceLines after invoiceHead. It then runs SzamlaGeneralo.Letrehoz and GeneralKimenoKontirozas. I check the revenue line, Kontirozas[1]: its account, its collector and the direction "EA".

The edge cases are what make the test worth having. KBAET names an intra-community product sale, so it should land on 9141/GT even when every line is marked SERVICE; the case code must win over the line nature. EUFAD37 with no lines at all goes to 9142/GSZ on the case alone. ATK is not specific to EU services, so with SERVICE lines the line nature has to decide, giving 9142/GSZ. When the split is by payment method, the same EUFAD37 invoice goes to 9102 with no collector, and the direction is still EA.

Other code has to follow. The NAV schema classes must read invoiceLines with each line's lineNatureIndicator, and the other schema change adds exactly that. The analytics builder probably has to record per VAT row whether the row is a service, and the outgoing posting then has to choose between the EU product and EU service accounts. I should check where EUSzolgaltatasNyujtasNettoArbevetelFokszam is consumed today.

For unique codes, the existing test gains invoices E and F with the same tax number "12345678-2-41". The expected result keeps A→8, B→9, C keeping 7 and D skipped. After those, E and F both get 10, which shows that codes are assigned per customer rather than per invoice, continuing from the next free number. I rename the test to say that the codes are given per customer, and add a short comment next to the assertion.